The item-properties code is hard to read and review. It casts values to types they already have, routes conversions through `object` for no clear reason, and uses bare numbers where MAPI has well-known names: the name-kind checks compare against 0 and 1, the GetProps flag is written as `(MAPIDEF)0`, and the Unicode request to GetLastError is a raw `0x80000000`. I'd like this file to use the named MAPI values and drop the redundant casts, matching the cleanup going on in other files. Nothing a caller sees should change.

Today the named-ID conversion casts `names_[i]` to `MMAPINAMEID` on every access, even though the array elements already appear to be that type. It also tests `ulKind` against 0 and 1, and only trailing comments say these mean MNID_ID and MNID_STRING. The OpenProperty path has two odd casts: it turns `unk` into a `Stream` through an intermediate `object`, and does the same for `IStorageWrap`. The stream-reading branch casts `stream` to `Stream` five times over. GetProps gets `(MAPIDEF)0`, and GetLastError gets a literal `0x80000000`, which the nearby comment explains is the Unicode request.

Nothing here is broken. The code is noisy, and the numbers carry meaning that lives only in comments. Other files are being cleaned the same way. They swap in `Const.MAPI_UNICODE` for the same top-bit test in the string marshaling helpers, `TBL.TBL_ALL_COLUMNS` for QueryColumns, and `SCODE` members for raw HRESULTs. This file should use the same vocabulary so that a reader meets one spelling for each concept.

I want this to be a pure rewrite with identical behavior, so every substitution has to be value-exact. That means checking that `MNID.MNID_ID` and `MNID.MNID_STRING` are 0 and 1. If they are, the `(uint)` cast against `ulKind` compares the same numbers as before. I also need to check that `MAPIDEF.None` is 0 and that `Const.MAPI_UNICODE` is `0x80000000`. The comment above GetLastError already says 0x80000000 asks for Unicode, and the wrap helpers treat `Const.MAPI_UNICODE` as that top bit. I'd still confirm the constant's declared type fits the `uint` parameter without a cast. The fallback on `MAPI_E_BAD_CHARWIDTH` stays as it is.

The cast removals need more care than the constants. Going through `object` before `(Stream)` or `(IStorageWrap)` only matters if the compiler would reject a direct cast. That happens, for example, when the static type of `unk` is a sealed class unrelated to the target. So I need to look at how `unk` is declared. If it is an interface or `object`, the direct cast compiles and behaves the same at runtime, throwing `InvalidCastException` on the same inputs. The same goes for `stream`: the casts drop only if its declared type is already `Stream`. Otherwise the `StreamReader` overload or the `.Length` access would resolve differently or fail to compile. For `names_`, removing the cast assumes the array is typed as `MMAPINAMEID`. If it were an `object[]`, the member access would not compile, so a clean build is itself a check.

I'm choosing named constants over clearer comments because the compiler can verify a constant, and other files already use these names. The alternative, leaving the literals with better comments, keeps two spellings in the codebase and invites drift. The one existing comment that reads oddly, "Entries of any other kind are left null," still holds. The if/else-if only fills MNID_ID and MNID_STRING entries and leaves the rest untouched.

Tests should pin down that nothing moved. Converting a mix of MNID_ID, MNID_STRING and some other kind should give IDs, names and null in the right slots. Opening a stream property should read back ANSI, Unicode and binary values unchanged. GetProps should still return values on `PARTIAL_COMPLETION`. GetLastError should still retry narrow when the store answers `MAPI_E_BAD_CHARWIDTH`.